The bot's returned arrangement sometimes doesn't hold exactly the tiles on the rack: some tiles are missing or duplicated. That gives a broken hand for scoring and for the table display. The arrangement the bot picks should always hold precisely the rack's tiles.

At present, `packCurrentHand` checks `hands.Contains(currentHand)`. If the hand is new, it stores `currentHand` itself and swaps in a fresh `Hand`. The search is recursive. After returning from `DoPlay`, it carries on from the state it expects in `currentHand`. Replacing the hand partway through loses the series already placed on the way down, so later candidates lack tiles. The stored hand is also the live object, so it can be changed later. The fix is to store a snapshot: a new `Hand` with each series added and a copy of the free-tile list. `currentHand` stays in place for the rest of the search.

Keeping one live hand means the search must undo its own changes. After the recursive `DoPlay` call in the series loop, it needs to remove the last series. The same undo probably applies to any other place that adds to `currentHand`, so those need a look. I also need to check whether `AddSerie` shares list references with the live hand that later edits could change. Equality through `Hand.Equals` still filters duplicates.

A test should run the bot on a full rack containing the okey. It should then check that the tiles in the series, pairs and free tiles, taken together, match the rack as a multiset. The table test should compare the bar against the player's tiles as sorted lists too.